The `InvariantMessage` on plugin validation issues is not invariant. When the validation resources run under a non-invariant culture, each factory in `PluginValidationIssue` is meant to record the neutral-language text alongside the localized `Message`. Instead it currently gets the text for the current UI culture, so both fields usually hold the same translated string.

Logs, diagnostics and anything else that relies on a language-independent message then see localized text. This needs fixing so that `InvariantMessage` always holds the invariant resource text, whatever UI culture the caller is using. That includes the formatted email-name message.

Every factory in `PluginValidationIssue` follows the same pattern. It builds a `ValidationIssue` with the localized `__result` as `Message` and fills in `ValidationCode`, `ResourceKey`, `ResourceFileName` and `ResourceGroupName`. Then, if `Globalization.ValidationIssue.Culture.IsInvariantUICulture()` is false, it sets `InvariantMessage` by calling `ResourceManager.GetString(key)`. That single-argument overload is the whole problem. `ResourceManager.GetString(string)` resolves against the thread's current UI culture, not the invariant one. So the guard decides that an invariant copy is needed, and the lookup then returns whatever culture the thread happens to be in. In the common case the resource class's `Culture` and the UI culture agree, and `InvariantMessage` ends up as just a duplicate of `Message`.

The fix is to ask the resource manager explicitly for the neutral resources by passing `CultureInfo.InvariantCulture` as the second argument to `GetString` at every call site. That needs `System.Globalization` imported. The file is already inside a namespace that has its own `Globalization` child, which is used as `Globalization.ValidationIssue`. I need to confirm that adding the using does not change how that qualified name binds. Because lookup checks the enclosing namespace before using directives, it should still resolve to the plugin's own resource class. `CultureInfo` itself is unambiguous.

The code suggests a couple of other approaches. One is to temporarily swap `Globalization.ValidationIssue.Culture` or the thread UI culture to invariant, call the generated property accessor, and then restore the culture. That is not thread-safe and is far more intrusive for no gain. Another is to call `GetString(key, null)`. That falls back to the current UI culture, which is exactly the bug. Passing the invariant culture directly is local, stateless, and keeps the literal-key style the rest of the class already uses. I am leaving the guard condition untouched. Its meaning, "skip when we are already invariant", is still correct.

Edge cases follow the existing comments. A mistyped or renamed key still yields null from `GetString`, and for the argument-free factories `InvariantMessage` silently stays null as before. For `PleaseProvideTheEmailNameFormat`, a null template still makes `string.Format` throw `ArgumentNullException`. With this change, the template is taken from the invariant resources. `string.Format` is still called without a format provider, so `arg0` itself is formatted with the current culture. That is worth a look, but it is separate from the lookup fix.

Every factory in the class needs the same two-argument call, including any further down the file beyond the ones I am touching in this pass. One missed site would leave an inconsistent mix of invariant and localized text. No other files should need changes. The method signatures and the issue's metadata fields stay as they are.

A test should set `Globalization.ValidationIssue.Culture` and the UI culture to a language that has a satellite resource. It should then call one of the simple factories, such as the directory path one, and assert two things: `InvariantMessage` equals the neutral resource text, and it differs from `Message`. A second test should cover the formatted email-name factory the same way, checking that the invariant template is used with the argument substituted. A third should confirm that under the invariant culture `InvariantMessage` stays unset.